When the voucher template's fixed fields are read on an Oracle database, the query uses the SQL Server function IsNull and fails. Voucher generation needs to load templates whose fixed values start with "{" on Oracle, just as it does on SQL Server.

Right now the code builds one SQL string against V_VchTemplateItem joined to V_VchTemplateEntry. It filters on IsNull(a.FFixed,'')<>'' and ltrim(a.FFixed) like '{%', then sends the string through netClient.DoPostBack as "GetDataTable". IsNull is T-SQL only, so on Oracle the statement errors out and no fixed definitions are loaded. Oracle also treats '' as NULL, which means a literal NVL swap would give NVL(a.FFixed,'')<>'', and that compares against NULL and drops every row.

So when PublicString.OperatorInfo.DBType is "ORACLE" (compared upper-cased), I replace that predicate with a.FFixed is not null. The like '{%' condition already excludes blanks, so the result is the same. Doing a Replace on the existing string keeps the SQL Server text unchanged. It also matches the per-database branching used for the OpenK3Voucher query. A test should check that making a voucher on Oracle returns the template's '{'-prefixed fixed values.